Across the job tests, every test that touches a tray plate works out the plate's screen position by hand. Each one asks the tray manager for the camera of the plate's layer and projects the plate's world position through it. The same long expression is copied into the fridge/tray tests, the roll and shape tests, the cooking tests, the navigation tests and the runner's own tray-drag helper. The fridge tests also keep a private helper that does the same thing. I want one shared way for any test to get a tray plate's screen point, so the copies go away and stay consistent.

Right now the tray-plate projection is written out inline wherever a test needs to tap or drag a plate. It reads the tray manager from the game, calls GetTrayCamera with the plate's gameObject layer, then calls WorldToScreenPoint on the plate's transform position. The fridge/tray test class does this inline in the avocado and octopus drags. It also has a static PlateOnScreen(TrayManager, TrayPlate) that the roll-mat, trash and tap tests call. The navigation tests wrap the same call in their own On helper. GameRunner's tray-drag helper builds it through ScreenPoint. So there are several spellings of one idea, and some return a Vector3 while others return a Vector2.

The need is duplication, not a bug. If the rule for which camera shows a plate ever changes, for example if tray plates get per-layer cameras that work differently, every copy has to be found and edited. A test that is missed would quietly tap the wrong pixel. It is also easy to get wrong when writing a new test.

The fridge tests already hint at the answer with their private PlateOnScreen. But that lives in one class and takes the tray manager as a parameter. I'll put a public static PlateOnScreen(TrayPlate) on GameRunner instead. It finds the game through RootBehaviour<Game>.Instance, the same way the runner already does, so callers only pass the plate. It goes through the existing ScreenPoint helper and returns a Vector2, matching what the runner's drag helper already produced. Then the runner's own tray-drag code calls it too, and the fridge class's private helper can be deleted.

Returning Vector2 matters at the call sites. Places that stored the result in a Vector3 still compile through the implicit conversion, with z set to zero. That is fine because Drag, Tap and SimulateTouch only use x and y. In CookingJobTests I'll declare the local as Vector2, since only .x and .y are read. In the trash test the tap calls the helper twice for x and y. That is harmless because the plate doesn't move between the two calls, though a local would read better. Where the tests passed a TrayFood's gameObject layer rather than the plate's own layer, as in the avocado, octopus and shaping-tool tuna cases, the new helper uses the plate's layer. I'm assuming the food and its plate share a layer. That still needs a look, because if they can differ these calls would pick a different camera.

Other callers to switch over are RollShapeJobTests, which lets me drop the now-unused local TrayManager in the shaping test, and NavigationJobTests' PullOutOfTray, the tap, and the InRange check. Any leftover uses of On elsewhere stay as they are. The tm locals in the fridge tests are still used for trash mode and the tray camera, so they stay.

There is no behaviour to change, so the test for this is the existing suite. The drags, taps and the on-screen range assertion should pass exactly as before. That shows the shared helper projects through the same camera each copy used to, and any mismatch in layer choice would show up as a missed touch.